The assistant-inspector inclusion form (frmInclusaoFiscalAuxiliar) does not reliably accept inspection records from the Fiscalizacao web service. Its constructors, and the fields that hold the single inspection or the batch list, use the bare name fiscalizacaoED. That name can be confused with the offline FiscalizacaoED or with other service proxies' types of the same name. Callers and tests that hold FiscalizacaoWS records, in single or batch mode, should be able to open the form with them directly, without conversion or ambiguity.

The form keeps the inspection in m_fiscalizacaoEDWS, which the single-inspection constructor sets and which is also the loop variable in batch mode. It also keeps m_listaFiscalizacoes, a list that starts empty. Both are typed with the bare name fiscalizacaoED, and so are the parameters of both constructors, including listaFiscalizacoesPersonalizada. VB is case-insensitive, so that name probably collides with the offline PRCAFLIB FiscalizacaoED class. It may also collide with fiscalizacaoED types from other service references, such as FiscalizacaoOnlineWS. Which one it binds to then depends on imports, and it may not be the Fiscalizacao service type. Callers such as the test helpers return PRCAFLIB.FiscalizacaoWS.fiscalizacaoED and need the form to take exactly that. frmListarResponsavel already handles its service-mode field that way.

Adding an import alias at the top of the file would leave the short name open to the same shadowing. Changing imports could also disturb other uses of FiscalizacaoED in this form. I'd rather fully qualify each declaration as PRCAFLIB.FiscalizacaoWS.fiscalizacaoED, matching what frmListarResponsavel does, and leave behaviour untouched. The empty-list initialiser stays, so single mode still never sees Nothing in the list.

I still need to look over the rest of the file for local Dims, casts or For Each variables that use the bare name. Any of those must agree with the qualified field types, or assignments will fail to compile or convert. A test should build the form in both modes with records from the FiscalizacaoWS service, for example from NovaFiscalizacao. It should check that construction succeeds and that confirming with OK reaches the service with those records.